When a cube that has already been turned gets walls made or re-placed, for example by a shift through a turned layer, its walls end up on the wrong sides or facing the wrong way. Each wall should stand on the world side its slot names and face into its cube.

Right now, when a wall in slot i is set up, it is parented to the cube and given kRelativePositions[i] and kRotations[i] as its local position and rotation. Those constants name sides of the grid, that is, world directions. For an unturned cube, local and world frames agree, so this works. But once GameManager's Rotate has turned a layer, the cube's own localRotation is no longer identity. Any wall made or re-placed afterwards gets that turn applied on top, so a Left wall can land on Top or face sideways.

The fix is to premultiply both the local position and the local rotation by Quaternion.Inverse(transform.localRotation), which undoes the cube's turn. This assumes the cube's parent adds no rotation of its own, which probably still needs a check. The alternative would be to set world position and rotation directly, but keeping the local assignment alongside parent and localScale fits the surrounding code better. A test should turn layer x 3, push a cube through it, and check every wall's direction from its cube and its facing (rotation * Vector3.right equals the opposite of the side).